Loading a payment order with its details returns the data even when the user has no read permission for that kind of order. Customer (sales) and supplier (purchase) payment orders have separate read rights, and this lookup should honour them and answer "not allowed". The payment detail lookup should also return only payments belonging to the current fiscal year.

Right now the command fetches the order rows and returns TzDatensatzNotExist if nothing is found. Otherwise it adds the table to the output straight away and goes on to query details and payments. Nothing checks whether the user may read that kind of order. The order type in the first row tells me which side it belongs to. I want to map it through TzAttributProvider to its TzPersonRoleAttribute. For Customer the check is TzAccessArea.SALES_PAYMENT_ORDERS and for Supplier it is PURCHASE_PAYMENT_ORDERS, both read access, returning TzCommandError.TzNotAllowed on failure. I'll do this before AddOutTable so nothing goes out when the user is denied. Putting the role on the enum attribute avoids hardcoding lists of order types here. If a type has no attribute, the null-conditional makes the switch match no case and the order loads as before. I need to check whether that is acceptable for every existing type.

The full payment query currently filters only by PaymentID. I'll add a criterion tying TzPaymentFrnFilter.ClientID to TZ_CI.FiscalYearID, in line with the other fiscal-year scoping. Comparing a client column to a fiscal year ID looks odd, so I want to confirm that this column really stores the fiscal year key. Tests should cover these cases: a user without sales read gets TzNotAllowed for a customer order, and the same for supplier orders with purchase read. Users who have the right still get the full data. A payment from another fiscal year must not come back.